The transfer tests carry their own career-start helper, which also clears the static transfer data and keeps an unused test output helper. Other test classes that start a career never get that reset, so leftover transfers can leak between them. Transfer data should start empty at test setup for every engine test, like a fresh game process.

Today StartCareer in TransferTests calls Transfers.ResetTransferData, clicks through the start screen and country picker, picks a club through clubPickerScreen.PickClub, waits up to 120 half-second polls for the overview's Position element, and asserts that Host.Errors is empty. The reset lives only in this helper. The transfer state is static in Transfers, so any other class that boots the engine and starts a career inherits whatever an earlier test left behind. Clearing it in the shared setup, just before Host.Boot and after the server and environment variables are in place, mirrors what a new process does and covers every test without each one having to remember.

With the reset moved, the local helper, the CountryPicker path, and the ITestOutputHelper field and constructor have no job here, along with the Xunit.Abstractions using. The callers of StartCareer in this class still need a look: they must reach an equivalent career start, probably shared on the base class. A test should confirm that a freshly started career has no transfers carried over from an earlier test.